The Boss1 and Boss2 scenes don't behave like the real boss levels, so the new boss tests can't pass. In Boss1 the witch needs the hero to fire rockets at it. In Boss2 the giant needs to find and damage the hero's body. Also, the left-hand turn marker sits on the wrong side. The scenes need fixing so the boss fights can be exercised end to end.

The scene builders set up the hero through Hero(0, ui), and Boss1 also sets typePlayer to false. However, nothing gives that hero a way to shoot. The Boss1 test instantiates hero.rocket at the boss, so the hero probably needs the AttackPlayer component to provide that rocket. I'm adding it on the hero's GameObject rather than on the scene. In Boss2 the hero only has a Sword child tagged "Attack". The giant's attack checks for a body tagged "Player1", and the test expects the player's bar to drop to 0.9 when the hero stands next to the giant. So I'm giving the hero a "Body" child with a trigger BoxCollider2D tagged "Player1". Putting that on a separate child keeps it apart from the sword's collider.

The first HitCheck box is at x=3. That is on the boss's approach side, next to CheckRay at 2. It should be a mirror of the one at 17, so it goes to -3. Then the giant turns at both ends and doesn't flip around when the hero reaches CheckRay. Tests should check that the giant faces -1 at x=17, that "Check" is logged twice, and that fifteen sword blows kill it.